The main program refers to batch scan outcomes (a scan that stopped on an error, was cancelled, or finished) and to a batch waiting to be redone after a failed release or upload. The shared enums in the interface beans have no members for these, so the program cannot build against them. Add the missing states so it compiles and can report them.

Right now the first enum in this file stops at TEST_RELEASED = 8. Its last members are test and release states only, so there is nothing for how the main program's batch scan ended. The status enum ends at RELEASING = 7 and has no value for a batch that must be done again after a failed release or upload. The main program needs those states. I append SCAN_ERROR, SCAN_CANCELED and FINISHED as 9–11, and STATUS_REDO as 8. I don't renumber or reuse existing values, because these are DataContract enums and already serialized values must keep meaning the same thing. Each new member gets [EnumMember] so it serializes.

The same effort is extending other bean enums too: release targets, pixel types, separator kinds, editions and licence kinds. In those the added values are ones the main program names but that this build may never produce. A test should check that the existing numeric values are unchanged and that the new members round-trip through the data contract serializer. Any switch statements over these enums probably still need a look for default handling.